The graph view treats monitor types the wrong way round. Only Performance charts get the per-indicator series handling (including the LUN-performance check) and the host-name plus performance-info legend. Every other monitor type gets the alternative. The wanted behaviour is the reverse: non-Performance charts get that handling and legend, and Performance charts take the other path, so each chart is labelled correctly for its type.

Right now, when series are built, the block that reads perfSeries.Indicator and calls SysmonPfmUtility.isLunMonitoringPerformance with lunMonitoringProfile runs only when monitorType equals MonitorType.Performance. Later, in the legend setup, the branch that sets legendColumnName to hostName and legendColumnPerfInfo to "#LEGENDTEXT" is gated by the same equality. Its comment says the fallback shows the host IP. Both checks point the wrong way, so I flip each to a not-equal test. The series naming and the legend come from the same decision, so they have to change together. Flipping only one would leave names and legend columns disagreeing for the same chart.

One edge case needs a look. Non-Performance series now reach the indicator lookup. I need to check that perfSeries.Indicator is filled in for those series, and that isLunMonitoringPerformance copes with whatever value they carry. A test should render one chart of each monitor type. It should assert which legend text and tooltips appear: host name plus "#LEGENDTEXT" for non-Performance charts, and the other branch for Performance charts.